The transaction shape on the diagram still refers to the old Genexus namespace for the transaction object type, and it takes its style sheet name from ShapeStyles. The rest of the diagram package now uses the CaldaTro.Common types, as the filters and connector shape already do. Because of this mismatch the transaction shape does not line up with the other shapes. It should accept and expose CaldaTro transactions, style itself the same way the other node shapes do, and rebuild its attribute details from the CaldaTro transaction.

Today TransactionShape names Genexus.Common.Objects.Transaction in three places: its KB-object constructor, its Transaction property (a cast of this.Object with "as", so a non-transaction gives null), and UpdateShapeFromKBObjectInfo, which casts the object before it rebuilds the detail lines. All four constructors set StyleSheetName from ShapeStyles.Transaction. Neighbouring files already moved to CaldaTro: TransactionIdFilter uses CaldaTro.Common.ObjClass.Transaction, ConnectorShape builds CaldaTro.Common.Parts.Diagram.Edge, and the new KBObjectShape base imports CaldaTro.Common.Parts.Diagram. So this shape is one of the remaining places still on the old type.

The fix is to swap the fully qualified type name in all three spots and to take the style name from NodeStyles.TransactionStyleName. I keep the fully qualified name and don't add a using. Transaction is probably an ambiguous short name here, because the shape's own property is called Transaction. Qualifying the name avoids any clash with other imported namespaces. The constructor shapes, the base calls and the null-yielding cast stay exactly as they are, so only the type identity changes.

The detail rebuild still calls RemoveDetail first, so repeated updates don't duplicate lines. When there is no transaction, the shape still ends up with no detail. Before building, I still need to check three things: that NodeStyles.TransactionStyleName exists and names the same stylesheet the diagram registers, that every caller passing a transaction now hands over the CaldaTro type, and that any leftover ShapeStyles references elsewhere are dealt with. A test should do two things. First, build a TransactionShape from a CaldaTro transaction and check that Transaction returns it and StyleSheetName equals NodeStyles.TransactionStyleName. Second, run UpdateShapeFromKBObjectInfo twice and confirm the detail lines are not doubled.